In the purchase item search, typing a name in the name box does nothing useful. The grid always lists every entry from Articulos, whatever is typed, and those rows are articles rather than the supplies the purchase form works with. Searching by code fills the grid, but its columns come back under names the grid does not seem to pick up. Typing part of a supply's name should list only matching supplies with their id, code, name and stock, shown in the grid's own columns. Double-clicking a row should then add the right product to the purchase.

Today txtdato_TextChanged ignores txtdato.Text entirely. It runs a fixed select of art_id, art_codigo and art_nombre from Articulos through ctrl.LLenarGridview, so every keystroke reloads the same unfiltered article list. The double-click handler for FRMCOMPRAINSUMOS takes the first column of the bound row as the prod_id and looks it up in V_Productos. The name search therefore hands it an article id, even though the code search works from v_Insumos and ins_id. The code search returns ins_id and Nombre under their raw names. The grid's designer columns probably bind by DataPropertyName to names like Prod_id, Codigo, Producto and Stock, so those unaliased fields likely don't land in the intended columns.

My fix is to make the name search query v_Insumos, filtering Nombre with a contains match, and to alias the results as Prod_id, Codigo, Producto and Stock. I'll also alias the code search's ins_id and Nombre the same way, so both paths fill the same columns and the double-click always receives an ins_id first. For the typed name I'll bind it as a SqlDataAdapter parameter instead of copying the code search's quote-doubling concatenation. ctrl.LLenarGridview only takes a SQL string, so here I fill a DataTable and set DataSource directly. An empty box becomes '%' + '' + '%', which lists every supply, matching how the empty code box behaves. The double-click comment should stop mentioning ArticuloID now that both searches yield ins_id.

A test should drive the purchase form through the buscador both ways. It types a code like I0001 into txtcodigo and a word like "aceite" into txtdato. For each, it reads the grid's designer columns for id, code, name and stock and compares them with the v_Insumos row for that supply, here I0001 and I0003. It should then confirm that the double-click adds the expected line and totals.